The Web publish dialog offers no way to upload the finished output to a free FTP host or to a paid account. The upload code exists, but users cannot reach it from the dialog, so they must copy the files by hand. Both upload choices should be selectable when publishing for Web, and choosing one should actually upload the output.

`ShowPublish` rebuilds `rddTypePublish` every time it opens. It adds "Admin panel" and "HTML", plus "Windows" only for `PublishType.Web`, so neither upload option is ever in the list. `publishProc` probably already branches on the text of those choices and, for the free one, calls into `AppHelper.FtpPublish`. Rather than add a separate control, I'll add the two entries in the Web branch, "Phát hành FTP miễn phí" and "Phát hành tài khoản trả phí". Keeping the exact wording matters, because those markers are what `publishProc` reads.

The FTP tests already call `FtpPublish` directly, but that skips the dialog. The new test drives the real path. It opens the "demo" project, opens the dialog through `btnPublishWeb` and picks the type containing "miễn phí". It then fills `txtWebHostname`, `txtWebUsername` and `txtWebPassword` with the test server's values, clicks `btnPublish` and waits for `btnCancel` to show. Finally it asserts that `demo/flipbook.htm` under the server root contains "<h1>demo</h1>". That pins both that the upload happens and that the remote folder is named after the project. A matching test covers the paid account.